The enemy AI builds its attack wave out of order. When an idle factory or barracks can't build the unit at the front of the queue, it grabs a later unit it can build instead. The wave should come out in the order it was queued: each pass hands only the head of the queue to idle buildings.

Today the build loop in Enemy gives each building the first queued unit it can build, using FindIndex with that building's CanBuild. So a factory skips past a Trooper at the head of attackingUnits and takes a Quad from further back, and the queue's order is lost. I want each building checked only against attackingUnits[0]. Whichever idle building can build the head takes it, and the head is removed. The pass still waits for the slowest ordered item plus 3 seconds, or just 3 seconds if nothing was ordered. Searching the queue for a buildable item is exactly the behaviour I'm dropping, so that approach is out.

This changes the timing in the Atreides Level 3 test. There, with the barracks destroyed, the Trooper at the head can no longer be built. The first pass orders nothing and waits 3 s. The Trooper leaves the queue after that pass, and only then does the factory take the Quad, which needs 12 s. I'll lengthen the wait from 73.5 to 79 and update the comment. The test should still check that a green Quad appears, that no Trooper is shown, and that the log reaches EXIT.